The channel test covers saving, recalling and deleting a memory channel, but not editing one. It also only opens the edit page on an already-deleted slot, which checks nothing useful. I want it to cover editing a saved channel into a different slot and recalling it from there.

Right now the test saves a frequency to channel 07 and taps 07 to recall it. It waits until Radio.FreqA returns to the saved value, then swipes 07 Delete and checks that the row shows "None". Last, it swipes 07 Edit and only asserts that CHSavePage opens. That final step runs after the delete, so it never shows that editing a real entry works. I am moving the edit ahead of the delete and making it do something. Swipe 07 Edit should open CHSavePage. Pick slot 8 on P_CHS, then tap Save, which should return to CHPage.

To show that 08 now holds the frequency, I first set Radio.FreqA to an unrelated value, 14074000. Tapping 08 must lead to RadioPage, and Until must see FreqA come back to saved. Then I return to CH and run the existing delete on 07 with its "None" check. That delete check still holds only if editing into 08 leaves 07 as it was, or the row would already read None before the delete. I should confirm which behaviour the edit page has.